The generated DAL entity classes, CrewAssignmentStatus among them, still live under the EvraTo.DataServices.LorroVik.DAL namespaces, while the data layer is meant to sit under EvraTo.DataServices.ShipSure.DAL. The mix of names across the generated code makes the project confusing to consume. It also risks mismatches with the rest of the ShipSure code that references these types. The entity classes should declare and refer to the ShipSure namespaces throughout: their own namespace, their usings, and the fully qualified helper and relation types. Behaviour, serialization ordering and relation wiring must stay exactly as they are.

The CrewAssignmentStatus entity class declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. It also spells out the fully qualified LorroVik name in several places: GetAllRelations builds a CrewAssignmentStatusRelations through the full path, and the CrewApprovalMemos and CrewAssignments properties are typed as the fully qualified HelperClasses.EntityCollection. The collections-queue methods cast and construct the same fully qualified type. A rename that only touches the namespace declaration and the usings would leave those explicit references pointing at LorroVik.

The need is a plain namespace move from LorroVik to ShipSure across the generated DAL. The sibling entity classes, ClientChartHeader, CrewCentralisedRequest and the report parameter base type, are moving in step. Several of them use global::-prefixed or fully qualified HelperClasses names in their deserialization constructors and FixupDeserialization calls. So in every file I need to change both the declarations and each fully qualified occurrence.

I could rely on the usings and strip the qualification down to a bare EntityCollection, or add a namespace alias. I'd rather keep the fully qualified form and just swap LorroVik for ShipSure. The generated code uses full qualification on purpose, probably so that HelperClasses.EntityCollection doesn't collide with any other EntityCollection type in scope. Keeping the same shape keeps these files consistent with their siblings and makes the change easy to check as a mechanical substitution. It also keeps it clear of the __LLBLGENPRO_USER_CODE_REGION blocks that appear in some of the files.

The logic must stay exactly as it is. GetFromMemberEntityCollectionsQueue dequeues memos first, then assignments, matching the enqueue order described in the comment. CreateMemberEntityCollectionsQueue takes one flag per collection from requiredQueue in the same order and enqueues null when the flag is false. The navigator name string "CrewAssignmentStatu" passed to GetOrCreateEntityCollection is unchanged; it looks odd, but I'm not touching it here. Only the type names move.

Because the type's full name changes, anything keyed by the full type name will see the new name. That includes previously serialized payloads carrying the old name, XML or binary, and any configuration or service-locator registrations that name LorroVik types. Those still need a look. The remaining entity, factory, helper and relation classes, plus any consuming projects, also have to move together, or the build breaks on unresolved LorroVik references. A project-wide search for "LorroVik" after the edit should come back empty.

For tests, I want CrewAssignmentStatusEntity to resolve under the ShipSure EntityClasses namespace. GetAllRelations should return the same relations as before. A round trip through the member-collections queue should preserve memo-then-assignment ordering and leave a slot null when its required flag is false. A serialization round trip of an entity with populated CrewApprovalMemos and CrewAssignments collections should restore both collections.